Comments across the engine and filmstrip code cite internal planning labels like "Contract C3", "Contract C4", and docs/NN section numbers. Readers outside the planning process cannot follow them. The comments should explain themselves in plain terms and not depend on references a reader cannot look up.

In FilmstripViewModel, two comments name contracts. The one above CanPresentFrom says Present and Present From stay in sync from the deck summary "(Contract C4)". The one above PresentFromAsync says the right-clicked slide presents "(Contract C3)". The surrounding sentences already give the rule: one engine answer, unknown slides hide both menu entries, and a false result when the slide is gone. So the labels add nothing a reader can act on. I drop the parentheticals and keep the wording otherwise. No behaviour changes. CanPresentFrom still looks the slide up by Id and asks _editor.CanPresentFromSlide with its Index.

The same cleanup runs through the engine files. I take out docs/67, docs/52, docs/66, docs/86, docs/70 and "prerequisite #2". I keep handshake-protocol-v1.md references, probably because that file is a real protocol document readers can open. Where removing a citation leaves an awkward sentence, I rephrase it: "1.2 came as an ADDITIVE change". This only touches comments, so no test needs to change. A build should confirm nothing else moved.